The mod decides the current deal window using its own hard-coded 120-minute cutoff. It should use the same cutoff the game's deal window selector uses, so that the mod's choice matches what the in-game phone selector would offer. If the game's value ever differs or changes, the mod should follow it without a manual edit.

ResolveCurrentWindowOption maps the current TimeManager time to a DealWindow option. It loops over the four windows and compares the minutes left in the current window with minRemainingIntervalMinutes, a local set to a literal 120. Only when the remaining time is strictly greater than that value does it pick the window; otherwise it moves to the next one. The literal duplicates a rule that ScheduleOne.UI.Phone.Messages.DealWindowSelector already exposes as WINDOW_CUTOFF_MINS. Two copies can drift apart and give a different window than the game's selector. So I will read the game's constant straight into the local instead of keeping my own number. I won't add a mod-side setting, because the goal is to match the game, not to make the cutoff tunable.

The comparison stays strict, so a time exactly at the cutoff still falls through to the next window. I need to update the XML summary and the inline comment so they name the cutoff instead of 120. WINDOW_CUTOFF_MINS probably needs to be public and numeric, which is worth confirming. A test should check that remaining minutes equal to the cutoff advance to the next window, that one more minute keeps the current window, and that the last window wraps to the first.